Two small readability problems in OutboundHelper need tidying. The loop that builds the WHERE clause of the generated UPDATE names its key-column variable with a misspelling. The LAST_READ_TIME update keeps a result variable that nothing ever reads. Both mislead readers and raise compiler/IDE warnings. Behaviour must stay exactly the same.

The WHERE clause of the UPDATE statement is built by looping over enTable.KeyColumnName. The loop variable is called cloName, which looks like a typo of colName. That variable is then used to look up the DataColumn in dr.Table.Columns. I'm renaming it to keyColumnName, which says what it actually holds: one entry of the key column list. It is only used inside the loop, so the rename stays local. The AND joining, the string escaping through EscapeSqlValue and the other column handling all stay the same.

In the LAST_READ_TIME update, the return value of conn.ExecSql(updateSql) is stored in result and never read. The next line only logs the SQL. I'll call ExecSql as a plain statement so the unused local goes away. I'm not adding any check on the affected-row count, because that would change behaviour. Any existing test of the generated UPDATE SQL and of the LAST_READ_TIME update should pass unchanged.